Pausing and resuming this output is broken, and so is disposing it. Setting Pause while the output runs, or clearing it again, does not halt and resume the worker cleanly. Disposing an output whose worker is paused, or was never started, does not return cleanly either. Pause should stop the worker until it is cleared. Dispose should always finish, because shutdown depends on it.

Right now the Pause setter never stores the value in pause. When pausing a running output it sets halted to false, so the worker never actually halts. It then calls Monitor.Pulse and Monitor.Enter on thread without holding that lock. Unpausing calls Pulse and Exit the same way, and the worker's halted branch calls Pulse and Wait without the lock. Calling Pulse or Wait on a monitor you do not own throws. Dispose sets running to false and joins. A worker parked in a wait would never be woken, and joining a thread that was never started throws.

I'll treat halted as the condition and thread as the lock. The setter stores pause, sets halted to true when pausing a running output, and clears halted before resuming, pulsing under lock. The worker waits in a loop while halted and running, inside the lock, so a pulse sent before it starts waiting is not lost: it rechecks the condition under the lock. Dispose clears running and pulses under the same lock, then joins only if the thread's state is not Unstarted. The other output class needs the same fix. Tests should check three things: pause then resume raises no exception, Dispose returns while paused, and Dispose works on an output that was never unpaused.